In the segment-building loop, the freshly created segment lives in a variable called `n`. The name says nothing and reads like a counter, which makes the loop harder to follow next to the index `i`. The loop should be easier to read, and its behavior must not change.

The loop runs while `i <= 20`. On each pass it builds a Segment from `_SegmentSize` and `pos`. If `_SegmentDates` already holds that segment's MinDate, it steps `pos` back by `_SegmentSize` and continues. Otherwise it adds the segment to `_Segments` and its MinDate to `_SegmentDates`, then sets `pos` to MinDate for the next pass. The local holding the new segment is named `n`. That is a poor name in a loop that also has an index `i`, because `n` suggests a count rather than a Segment.

I'll rename it to `seg` at every use inside the loop body: the construction, the Contains check, the two Add calls, and the final assignment to `pos`. Nothing outside the loop refers to this local, so nothing else needs to change. This is purely a naming change, with no logic touched. The existing tests for segment generation and duplicate skipping should still pass unchanged.